Two unit-test checks no longer match the rules they describe. One expects an empty king draft to resolve to -1, meaning the AI takes the seat. The other expects a no-confidence call to be refused when the marshal is an AI. Both rules are being reworked, so these checks should go. The rest of the draft and vote coverage should keep passing and stay meaningful.

TheDraftPicksTheBestRatedCandidateOrDrawsAmongEquals opens by asserting that `draft.Resolve(Team.Red, new System.Random(1))` returns -1 before anyone registers. The comment there says the AI takes the seat. The no-confidence test asserts that `CanCall(false, 900f, -1f, 4, false)` gives `Block.AiMarshal`, where the first argument probably says whether the marshal is a player. These two checks pin down how the game treats an empty draft and an AI marshal. That treatment is changing along with other rules whose tests are also being trimmed, such as hiring blocks and outpost placement. I am not guessing new expected values here, so I drop the checks rather than rewrite them. Whatever replaces that behaviour can get its own test once it is settled.

Everything else stays the same. That covers Register moving a player between sides, Candidates being empty for the side they left, and the TooEarly, Cooldown and TooFew blocks. The empty-draft check built its own `System.Random(1)` inline. It probably shares no state with the later Resolve calls, but I want to confirm the later draws still come out the same. The test names still fit, so no renames are needed.